Several function-block classes expose the platform capability properties FB_Available_in_CE, FB_Available_in_Win32 and FB_64BitNeeded. They do not bind them to the host's IFB interface. The host queries those flags through the interface, so each class's answers need to be reachable there.

In this cFB class, FB_Available_in_CE and FB_Available_in_Win32 return True and FB_64BitNeeded returns False. None of them carries an Implements clause. In VB.NET an interface member is only satisfied by an explicit Implements clause, not by a matching name. So these getters are not the class's implementation of IFB's capability members, and a host working through the interface cannot reach them. The sibling classes show the same gap on other members such as FB_Execute, FB_IsLicensed and FB_CRC. The fix is the same everywhere: bind each existing member to its IFB counterpart.

I am adding Implements FB_Interfaces.Lannetec.IFB.<name> to each property and leaving the return values alone. The property names match the interface members, so nothing needs renaming. These three properties carry no access modifier, so they are Public by default, the same as the Public ones in the sibling classes. I will probably keep them as they are. Whether the class itself declares Implements IFB still needs a look, because every clause depends on it. I also need to check that each signature matches the interface exactly: ReadOnly, Boolean, no parameters. Otherwise the build fails. A test should cast an instance to IFB and assert that it reports True for CE and Win32 and False for 64-bit.